The game's API client code is still branded under the old QuavaVo name. The models namespace and the classes the game scripts call, such as the player profile, the utilities and the API itself, all carry that prefix. We want the whole client layer and every script that uses it to carry the EndGames name instead, so the codebase matches the product it belongs to. Behaviour must not change. Facebook prompt timing, option lookups, IAP SKU building and Open Graph links should all work exactly as before.

The Facebook check script pulls in the old models namespace. It reads the last Facebook-connect prompt time from the player profile object through a Messenger broadcast. If the player is not logged in and more than m_DaysToCheck days have passed, it stores the current time and broadcasts "FacebookPromptConnect". If the player is logged in, it stores the current time and broadcasts "FacebookConnect". None of that logic is wrong. The only problem is that it names the QuavaVo types, and those types are being renamed.

This is a project-wide rename, so the models namespace, the player profile class, the utilities class and the API class all move together, and every caller has to follow. In this file that means switching the using directive and the three GetPlayerProfileGameObject calls. I am not adding any alias or compatibility shim under the old name. A clean compile error is a better guide to any caller I miss than a lingering second name. The message strings, like "PlayerProfileGetLastFacebookConnectPromptShowtime" and the "EndAPI:" prefixed ones, stay as they are, so listeners keep matching.

Outside this file, the IAP code, end-of-round handlers, Facebook connect and the utilities class need the same treatment. Any remaining QuavaVo references, such as scene or prefab bindings to renamed MonoBehaviours, probably still need a look. For verification, a clean compile is the main check. A play test should confirm the prompt still fires once per interval and that the profile timestamp still round-trips.